Risk/reward drawings cannot be placed on a chart panel the way other drawings can. The horizontal line and the Fibonacci retracement already go from the drawings sheet onto a panel and are saved with the chart, but a risk/reward drawing has no panel placement. It should be placed with a single tap. Its entry should sit at the panel's vertical centre, and its stop and target lines should sit at the distance that gives a valid trade size for its money value. It should then be saved in the chart like any other drawing. Without this the tool is unusable on a chart.

Today the drawings controller on a panel places a prototype using the placement strategy registered for its drawing type, and a tap saves it where it was placed. The chart drawings tests already cover the horizontal line and the Fibonacci retracement, whose levels follow its pivot's ends. No strategy exists that knows how to lay out a risk/reward drawing. Its shape is also unlike the others. It has a top line, an entry, a bottom line and a right end, and the gap between the entry and the stop is not a free geometric choice. It comes from the size that the drawing's money value buys, rounded to a size the symbol allows.

Those lines cannot come from a gesture alone, so I will not copy the Fibonacci approach of dragging out two points. The drawing is placed by one point, its entry. I'll give the interaction strategy the job of building a new drawing's rendering model. It puts the entry at the panel's centre, a quarter of the panel wide, with the lines an eighth of the panel's height away, and then moves them to the distance of the valid size nearest the money value. The placement strategy then only wraps that model as an already-finished prototype, so a tap places it and a drag before that moves the whole drawing by its entry. This keeps the "new drawing" layout in one place rather than in both strategies.

The interaction strategy is a single instance for the whole application, but the size calculation depends on the panel's transformation and symbol. So it needs one calculation-parameters service per panel, held weakly against the panel context so that closed panels do not leak. The rendering model needs its reward and risk frames in an order that depends on the side: for a buy, reward is on top. The code that sets pixel coordinates has to keep that order.

Edge cases matter for the test. With no account yet, the calculation should fall back to its defaults, meaning no size constraints and a rate of 1, rather than failing. The saved drawing's symbol lookup returns a promise that never completes, and placement must not depend on it. The placed drawing must stop being a prototype, and the chart's stored drawing must carry the same id as the drawing's instance id.

The test should reproduce a concrete case. Take a panel 200 pixels high with 5400 at the top and one price unit per pixel, and an index whose pip is one point. A tap at the middle should give an entry of 5300. An eighth of the panel is 25 points, and risking 1000, the money value, over 25 points is a size of 40 at rate 1. So I expect a size of 40, a risk distance of 25 and a reward distance of 25. I'll also assert that exactly one drawing is in the repository, that it is a main-thread risk/reward drawing and no longer a prototype, and that the chart holds one drawing with its id.

Wiring the container for this means stubbing the account-side services: deposit asset, calculated info, trading account info, the exchanger factory, the default-size and size-kind providers, and a main-thread dispatcher whose ExecuteAsync completes at once. I'll also extend the test class summary to describe risk/reward placement.